When the TPO chart's fixed ratio setting is on, dragging the price scale only pans the view. In that mode the drag should change the TPO step instead, so users can adjust the profile granularity directly from the scale.

Right now, on each mouse move the TPO renderer calls ProcessMouseMove and then sets the price scale's DefaultScaleMovingType. With TPOChartSettings.FixedRatio on it picks Pan, and otherwise it picks the zoom path. A fixed ratio means zooming the price axis on its own would break the ratio, and so pan was the fallback. But panning is a poor use of the scale drag, because the chart body can already pan. What users want in that mode is to change the TPO step. The enum already has a Custom member, and that is where this behaviour belongs, not in Pan or zoom.

I'm switching the fixed-ratio branch to ChartPriceScaleRendererScaleMovingType.Custom and updating the comment. The non-fixed branch stays as it is. The assignment still runs on every mouse move, so toggling FixedRatio while the chart is open still takes effect at once. I still need to check how Custom drags reach this renderer and whether they are turned into a step change there. If they are not, that handling has to be added. A test should check that with FixedRatio on, a scale drag changes the TPO step and does not pan. With FixedRatio off it should still zoom.